The background painting code in the Gantt time grid that shades off-hours is confusing to read. It pulls intervals out of `_nonWorkingHours` and paints them as shaded non-working periods, but the local variables and comments call them "working hours" and "working times". Anyone maintaining this area is led to believe the opposite of what the code does. I want the names and comments in this painting routine to describe non-working time accurately. Painting behaviour must stay exactly the same: the same intervals shaded, the same conditions, the same output.

The loop samples each day from the visible range, padded by two days, using a `DefaultTimeSampler` with a day unit. For each sampled day it checks whether to paint. If `PaintOnlyWeekEnds` is off and `currentSize >= 100`, every day qualifies; otherwise only Saturday and Sunday do. For a qualifying day it takes the `DateTimeInterval[]` stored in `_nonWorkingHours` for that day of the week. It moves each interval onto the sampled date and collects the results. It then merges them with `CompactContinuousWorkingTimes` and paints each merged interval using `TimeControl.GetIntervalBounds`. Everything painted is non-working time. Yet the list is named `workingHours`, the array `workingTimes`, and the comments talk about "working hours". That is the whole problem: names that invert the meaning.

The fix is a pure rename inside this method. The list becomes `nonWorkingHours`, the array `nonWorkingTimes`, and the two comments change to say "nonworking". I considered also renaming `CompactContinuousWorkingTimes`, since its name carries the same mistake. But it is a method, so it may have other callers, and the request is to keep this change local and behaviour-neutral. I leave it and may revisit it separately. Because the array variable is declared outside the loop and reassigned after compaction, all of its uses need renaming consistently.

Since no logic changes, the existing painting should render the same. A rendering or unit test would check three things. With `PaintOnlyWeekEnds` false and `currentSize` at least 100, every sampled day gets its non-working intervals shaded. Below that size, or with the flag set, only weekend intervals are shaded. Adjacent intervals are still merged before painting. A clean compile confirms that no reference to the old names remains.